Across the codebase, region directives read "#region [regionname] Properties", "#region [regionname] Methods" and so on. The leftover "[regionname]" placeholder clutters every collapsed outline in the editor and hides the real section names. The region headers should read plainly, such as "Constructors and Destructor", "Properties (1)" and "Fields (4)". Behavior must not change.

In StaticString, and in classes like BezierSpline, Range, BitField, Coroutine, Datatable<T> and AIParametersDatatableElement (including its nested AIParameter), every #region opener carries a literal "[regionname]" token before the real label. The compiler ignores region text, so nothing at runtime depends on it. It is just noise that makes outlines read "[regionname] Methods (11)" instead of "Methods (11)". The fix is to strip the token and its trailing space from each opener. I keep the rest of the label exactly as it is, including counts like "(4)" and trailing whitespace. The closing #endregion lines don't carry the token, so they stay untouched, even where their wording differs from the opener (for example "Constructors" against "Constructors and Destructor").

I could also tidy the mismatched endregion labels or recount the member counts. That would widen the change with no clear gain, so I keep it to removing the placeholder. Nested regions, like AIParameter's, need the same treatment. Other files probably contain the token too, so I should search the whole project for "[regionname]" to catch them all. A simple check is that the search finds no remaining occurrences and that the project still builds.